In NPCFoodVO, several names say something different from what they hold, and that makes the food-flight logic easy to misread. The field `isComplete` sounds like a yes/no flag, but it holds a three-way FoodState: unfinished, Fly or Complete. The `SetFood` parameter `isSpecialPos` sounds like a boolean, but it is a Vector3 position. The loop in the gold calculation splits `stuff_gold` into an array called `str`. Rename these so each name matches its type and meaning. Behaviour, public signatures and call sites must stay exactly the same.

NPCFoodVO tracks each food item with a private FoodState field named `isComplete`, which starts as unfinished. Setup and `Hide` reset it to unfinished. The click handler sets it to Fly before the DOMove tween starts, and the tween's OnComplete callback sets it to Complete. It is also read in several places: the click handler refuses a repeat click while the state is Fly or Complete, the handler returns it, the "can accept" check needs it to be unfinished, and `GetFoodId` returns 0 unless it is unfinished. Because the name looks like a bool, a check such as `isComplete != FoodState.unfinished` reads like a double negative. It also hides the fact that Fly is a real middle state, and that state is the whole reason the guard against a second click works.

The cause is naming alone. The logic is fine, and the comments next to the click handler already describe the state machine correctly. The parameter `isSpecialPos` in `SetFood` has the same problem: it is a Vector3 and is simply stored into `specialPos`. `str` in the stuff_gold loop says nothing about what it holds, which is gold stuff ids split on commas and parsed with `int.Parse`.

I'll rename the field to `foodState`, the parameter to `pos`, and the local array to `goldStuffIds`. I considered replacing the enum with a bool pair or adding helper properties such as IsFlying, but that would change structure and risk breaking the Fly guard that stops a double click during the 0.5-second flight. A pure rename keeps every comparison and assignment the same.

All three names are local to the class. The field is private, and the other two are a parameter and a local, so no other file needs to change. A positional parameter name only matters to callers that use named arguments, so I'll grep for `isSpecialPos:` to be sure none exist. The trailing comment on the field still says "是否已完成" ("is it complete"), which is a bit narrow for three states, but it isn't wrong, so I'll leave it. I need to change every use of the field consistently: the reset in setup, the reset in `Hide`, the guard, the Fly assignment, the lambda assignment, the return, the acceptance check and `GetFoodId`. Missing one would fail to compile, so the compiler catches any I miss.

Tests should confirm that nothing changes. A first click on the matching food returns Fly, and a second click before the tween finishes returns unfinished. After the tween completes, `GetFoodId` returns 0 and the acceptance check returns false. After `Hide`, the state goes back to unfinished. The gold total for a comma-separated `stuff_gold` should be the same as before, and an empty `stuff_gold` should still return the base amount.